The dropdown cursor code pulls the row number out of the trailing digit of names like "Dropdown2" by subtracting the bare number 48. That magic number needs a comment to explain it, and it is easy to get wrong when the code is edited. The digit handling should read plainly as "digit minus '0'", with no change to cursor movement or to when the arrows show.

In the Cursor MonoBehaviour, the dropdown position is a string such as "Dropdown2". When the cursor moves up or down, the code takes the last character of `position`, subtracts 48 to get the row number, adds or subtracts one, and builds the new key into `positions`. The same subtraction appears in both arrow-visibility checks, which compare `dropDownIndex` minus (row - 1) against zero and against `dropDownContent.Length - 3`. The 48 is the character code of '0', so the code works, but the literal hides what it means. One spot explains it in a comment; the other three do not.

I will subtract the char literal '0' instead. In C#, char minus char gives an int with the same value as the current expression, so movement, the dictionary lookups and the arrow conditions all behave exactly as before. I prefer this to a named constant or to int.Parse on a substring: the literal explains itself, and it keeps the single-digit assumption the code already makes. It still only handles rows 0 to 9, which is the same limit as now. I will update the comment to match and change all four occurrences together so no 48 remains. A test should check that moving from "Dropdown2" lands on "Dropdown1" and back, and that the arrows toggle at the same index limits as they do now.